The edit methods for workflow requests, such as EditAirTicketRequest, name their second parameter "ke", which looks like a typo for "key". This is confusing and out of step with normal naming. It should read "key", in the signature and in the comments that mention it, in every one of these methods.

EditAirTicketRequest takes the model and an object named "ke", but never reads that argument. The PUT is addressed by model.AirTicketRequestCode, and the inline comment names "ke" when it says the argument is ignored. The same misspelled name appears in the sibling edit methods, like EditGeneralRequest, EditTaskForceRequest and EditAssignmentRequest. Those use model.MasterRequestCode, and the doc comments of EditGeneralRequest and EditAssignmentRequest also say "ke". I'll rename the parameter to "key" and update the comment text to match. I'm not changing behaviour or removing the unused parameter, because the shared signature probably satisfies an interface or delegate that the calling code depends on.

The one risk is a caller passing the argument by name (ke: …), which would stop compiling after the rename. A project-wide search for "ke:" should settle that. Any interface declaring these methods should get the same name so they stay consistent. Nothing here needs a behavioural test. A successful build is the real check, and existing edit tests should pass unchanged.